On the monitor page's event detail grid, the rows shown do not always match what the event service returns for the current page. The list is reshaped around a fixed count of twenty, whatever page size is in use. The grid should show exactly the service's page of events in both the device-specific view and the filtered view.

Today both branches fill eventList by passing the service result through CommonMethods.GetDataSource with Constant.Twenty. One branch calls client.GetEventDetail2 when ViewState["did"] is set. The other calls client.GetEventDetail with filterKind and filterId. The call already receives pageIndex and pageSize and returns pageCount and totalRecord. I still need to confirm what GetDataSource does, but it probably pads or trims the list to twenty rows. That would clash with any pageSize other than twenty, and with a short last page. The fix is to assign the client result directly in both branches. The server's paging is then the only thing that decides the rows. Keeping the wrapper and passing pageSize would still reshape what the service already sized correctly.

Later code uses eventList for the DevEventCtrl.IsEventPieFilter and ViewState["sid"] paths, and the grid's row binding may expect filler rows. Both need a look, so that an empty or short list binds cleanly and no blank placeholder rows remain. Tests should cover both branches with a pageSize other than twenty, a partial last page and zero results. In each case the row count should equal what the service returned.